The hero detail screens are cluttered with explicit numeric casts that do nothing: casts to int on values that are probably already int, and casts to float where the target already accepts the integer implicitly. Anyone reading them has to wonder whether a narrowing conversion is meant. The cleanup should remove that noise across the hero detail UI files and leave behavior unchanged.

In the hero level-up code, mHeroLevel_ItemInfo.mCount is cast to int in three places: when storing mHeroLevel_Item_Cnt, when passing the local fallback count into Result for hero -999, and when seeding current_potion_item_cnt before the server reply overrides it. The cast only makes sense if mCount were wider than int. I expect it is already an int, but I still need to check its declaration. If it were long or float, dropping the cast would fail to compile instead of silently truncating, so the compiler settles the question. If mCount is an int, nothing changes at runtime. The ToString("#,##0") display and the server-key fallbacks stay as they are.

The same cleanup goes into the sibling files. In the equip screen, the sell-cost sum casts GetSellCost() to int, which is probably redundant for the same reason. In both upgrade screens, the Bezier blend code casts n to float for Mathf.Pow, and the _New screen also casts kn and nkn to float for division into the float blend. C# widens int to float implicitly in those positions, so the arithmetic is identical. The only thing to pin down is that nothing changes: after compiling, the potion count shown and sent after a level-up, the equip sell total, and the upgrade curve points should match what they were before.